The repair interaction checks the character for the builder specialization flag with a bare number, 2, both when adding repair sparks and when starting the repair sound loop. Replace these magic numbers with readable named flags so the meaning is clear and stays consistent with other flag checks.

Right now the repair interaction calls mCharacter.hasFlag(2) in two places. The first is in postInit, where it decides whether to create the "RepairBuildable Sparks" particle emitter. The second is in update, where it starts the ConstructionRepair sound loop when mSoundId is -1. The comment says the sparks are for "a person is repairing", so 2 is probably the builder specialization bit. Nothing in the code says so, though, and a reader has to guess. The same cleanup applies elsewhere: the armed status flag, the security specialization flag, and the tracksuit and uncovered-head component flags are all moving to named constants. I'll use the builder constant on Specialization, where the security flag also lives, rather than add a local constant in this class.

Behaviour must not change. The named constant has to equal 2 exactly, and I need to confirm that against its declaration. The null check on mCharacter in postInit stays as it is. Any test should pin down that sparks and the repair sound still appear only for builders.